The rohrfolge provider's parameter for a user-fixed pipe sequence is spelled inconsistently ("RohrFolge" instead of "Rohrfolge", as in GetRohrfolge and Produktfolge). It should follow one spelling, and every caller using the named argument must still compile.

Both GetRohrfolge overloads in this service pass the fixed sequence id to _rohrfolgeProvider.GetRohrfolge as a named argument, festgelegteRohrFolgeId. One passes teilstrecke.Merkmale.FestgelegteRohrFolgeId and the other passes null. The provider's parameter is being respelled festgelegteRohrfolgeId to match the method name. Because C# binds named arguments by exact name, these calls would stop compiling. Switching to positional arguments would also compile, but the names make the null in the type-and-medium overload readable, so I keep them and just update the spelling.

The Merkmale property FestgelegteRohrFolgeId keeps its current name. Renaming it would reach serialization and the UI, which goes beyond this cleanup. Other callers of the provider that use the named argument probably need the same fix, so a solution-wide search is worthwhile. No behaviour changes. A successful build is the real check, and existing tests that resolve a fixed versus default rohrfolge should still pass.